In EncDidHex, the code that splits each hex file line into pieces calls ToString() on the result of Substring, which already returns a string. The extra call adds noise and makes readers wonder whether a conversion is needed. The splitting behaviour must stay exactly the same.

Inside the do-while over HexFileStringList, each line is cut into pieces of pieceWidth characters starting at pieceStart, and any leftover tail is added as a final piece. Both places that add to HexFilePieceList take Substring(...) and then call ToString() on it. Since Substring already gives back a string, ToString() on it just returns the same value. It does no work, but it suggests a conversion that is not happening, and an analyzer will likely flag it as redundant.

I am only dropping the two ToString() calls. The loop bounds stay as they are: the inner loop runs while pieceStart < lineLength - pieceWidth, and the rest is added only when pieceStart < lineLength. Nothing else needs to change, because both the value and its type are the same. A test that feeds lines of 60, 120 and 150 characters should get the same pieces before and after, matching the split described in the comment.